The command's startup code repeats the long chain commandData.Application.ActiveUIDocument.Document every time it needs the active document: when building MainDialog and when working out the title to display. This makes it harder to read. It should refer to that document in one clear way, with no change in behaviour.

Right now the code walks commandData.Application.ActiveUIDocument.Document three times in a few lines. It does this once to pass the document to the MainDialog constructor, once to read PathName, and once more to fall back to Title when PathName is empty. The repetition makes the title logic hard to scan. Each call also resolves the active document again, when one reference is plainly meant. I want every use to go through a single local named document. That variable probably already holds the active document earlier in Execute. I still need to check that it does and that it is the same ActiveUIDocument.Document. If it is not, I declare it before RevitUtil.Instance.Clear().

The behaviour has to stay identical. A saved model still shows Path.GetFileName of its PathName, and an unsaved one still shows Title. Nothing else in this block changes. That includes the version lookup through AssemblyHelpers.GetAssemblyByName("MaterialExportAddinPanel"). A test should check that the dialog gets the same document and the same title for both a saved and an unsaved document.